The code generated for a dynamic SOAP web service client still refers to SoapXmlTextWriter and IOffice365Authorization under the old Jet.DynamicWebServices namespace. Those types now live under Telrirex.DynamicWebServices, so generated clients fail to compile or bind. They should resolve to the types in the current namespace.

This file emits source for the generated client. It has a snippet that overrides the writer creation and returns a new Jet.DynamicWebServices.SoapXmlTextWriter. It also adds "Jet.DynamicWebServices.IOffice365Authorization" as a base type through a CodeTypeReference. Both names are plain strings, so the compiler never checks them when this file builds. The failure only shows up when the generated code is compiled at runtime. The surrounding types are now declared in Telrirex.DynamicWebServices: DynamicNavWebService has a new home there, and the loader's DynamicNavWebServiceClassName constant points at it. The emitted names therefore have to follow.

I am writing both references fully qualified with the new namespace instead of relying on a using directive in the generated unit. That matches the existing style, and it avoids clashes with generated proxy names. Other emitted strings still need a look. The loader keeps the "Jet.DynamicWebServices.dll" assembly name and the OrchestratedDynamicNavWebService name, and those probably belong to a separate decision. A test should generate a client from a sample WSDL and compile it. It should then assert that the resulting type implements IOffice365Authorization and that GetWriterForMessage returns a SoapXmlTextWriter.